The loyalty reward shop pages, including the kiosk page for buying rewards, need their wording from the [LoyaltyRewardShop] section of the language files. The site code has no typed way to read that section, so these pages cannot get their texts. That covers headings, blurbs, buttons, points balance and cost, expiry and remaining counts, pickup location and date messages, confirmation wording, and error messages. Each label should come from the language file in the visitor's language, the same way other sections work, so the shop can be translated and reworded without code changes.

This localisation file groups language-file texts by section. Each section gets its own class inside the Infrastructure.Localisation namespace, and the class above the end of the namespace finishes with a shared read-only property, just like the rest. The kiosk reward page already reads texts such as LoyaltyRewardShop.KioskTitle, KioskBlurb, CancelButton, KioskInvalidCredentials, TimeOfUpdate and PointsBalance. Nothing in this file serves the [LoyaltyRewardShop] section, so those reads have nothing to resolve to. That is the gap to fill.

I will follow the file's existing shape rather than invent another. There will be one class for the section. It has a private shared Text(key) helper that calls LanguageManager.GetText("LoyaltyRewardShop", key), and one shared read-only property per key. I could have had the pages call LanguageManager.GetText directly with string keys, but that spreads section names and key strings across the pages. With named properties, a mistyped key at a call site is a compile error instead of a blank label, and the section name is written in only one place.

The keys have to match the language files exactly, because the property names are just a thin layer over the key strings. The list covers the kiosk texts (KioskInvalidCredentials, KioskTitle, KioskBlurb, KioskBack), the shop listing (TimeOfUpdate, PointsBalance, PointsCost, Expiry, NotApplicable, Remaining, RedeemButton, CancelButton), the errors (UnexpectedPageError, UnexpectedError, UnavilableError, InsufficientPointsError, PickupLocationRequired), and the redemption and confirmation flow (RedemptionSuccessfulMessage, PickupDateMessage, PickupDateMessageSingular, PickupLocationBlurb, PickupLocation, ConfirmationTitle, ConfirmationBlurb, Item, ConfirmationPointsBalance, ConfirmButton). UnavilableError is spelled oddly. I need to check that spelling against the language files before settling on it, since the key string must be whatever the files contain. PickupDateMessage and PickupDateMessageSingular are separate keys, so the calling page has to choose between them by count. Some of these texts are probably format strings, and callers must fill them in correctly.

Several other changes go with this. In the kiosk page, the bare name LoyaltyRewardShop is probably ambiguous with something else in scope. So the page will refer to InternetTicketing.Infrastructure.Localisation.LoyaltyRewardShop in full, and its ILogger becomes Vista.Web.ILogger for the same reason. The configuration service gains EnableLoyaltyRewardShop, the expiry and remaining visibility thresholds, and LoyaltyCinemasToHide. The two thresholds decide when the Expiry and Remaining texts appear, and I will read them alongside these texts. A content delivery helper for reward images is being added in routing. Any other reward shop pages that use these texts should get the same fully qualified reference if they hit the same clash.

I also need to check what LanguageManager.GetText returns when a key is missing from a language file: an empty string, the key itself, or an exception. A language file without the new section would then show that result on the kiosk. Every shipped language file should get the section with all these keys, or at least the default language's file should, if the manager falls back to it.

A test should pin down that every property returns the text stored under the matching key in the [LoyaltyRewardShop] section, including the UnavilableError spelling. It should also pin down that switching the current language switches the returned text. A simple check that the kiosk page shows the expected title, blurb and cancel button text for a known language would catch a property wired to the wrong key.